The PHP backup test on the title screen clicks the backup option and its confirm straight after pressing the PHP backup button. It never waits for the title's pop-up window to open, which the Google saved games tests do wait for. That makes the PHP test fragile and means the two backup paths are driven differently. I want both paths to open the title backup menu the same way, waiting for the pop-up before choosing. I also want the snapshot-copying step to hand back the new install folder directly, so the test does not read it from an environment variable.

Today there are two ways these online tests open the title's backup menu. `CloudMenu` runs three frames, clicks `backupButtonON`, waits up to 30 for `TitlePopWindow` to be active and enabled, clicks the choice and its confirm, then runs two more frames. The PHP test, `APhpBackupRestoresOnAFreshInstall`, does the same clicks by hand with `backupButtonONPHP` but skips the wait on the pop-up window and the trailing frames. If the window opens a frame or more later, `backupKakunin1` or `hukugenKakunin1` may be clicked before anything is there to receive it. The two paths differ only in which button opens the menu, so I see no reason to keep separate sequences.

I'll widen the cloud helper so the opening button is a parameter, and name it for what it is, a title backup menu, not the cloud path alone. The PHP test and the cloud test then call the same helper. That is simpler than copying the wait into the PHP test, which would leave two copies of one sequence that could drift apart again. I'll move the helper above the PHP test, since that test now uses it first, and rewrite its comment so it explains both buttons.

The PHP backup run needs some care. Before, it ran three frames, set `DataVFennozo81Wrapper.bestFloor` to 7 and called `SAVE()`, then clicked. The helper itself starts with `Scene.Run(3)`, so I'll cut the opening run to one frame. That frame only gets the title far enough along to save, and the helper supplies the frames before the click. The exact frame count before the click changes slightly, but the helper now waits on the window, so it should not matter. On the restore side, the check that a fresh install has `bestFloor` equal to 1 moves after the menu clicks. Nothing is restored until `hukugensuru` is clicked after the "復元する" text shows, so the value should still be 1 at that point. I'll watch whether any path writes save data earlier than expected.

`WithSnapshots` calls `GameRun.NewFolder()` and drops its result, and the caller then reads `GAME_DATA_DIR` to learn which folder it got. That probably works because `NewFolder` sets that variable, but the test should not depend on that hidden link. I'll have `WithSnapshots` return the folder it created and assign `second` from that. The later call, `WithSnapshots(second)`, can ignore the return value, since that folder is only used as the current install.

Nothing else needs to change. The strings, the `L.g` messages and the `TitlePopWindow.c1ButtonON` handling in the failed-restore branch stay as they are. Only the call sites now name the button explicitly.

The tests should still show the same things. A PHP backup made with floor 7 restores on a fresh folder, after the fresh folder first reads 1. A cloud backup made before any play fails to restore and the title answers again. A later backup with play time restores items and crystals. What this change adds is that every one of these opens the menu only once the pop-up window is showing.